In the API client, the alias for the paged top-level-domain response is named `DataSourceResponseModel`. That name reads as if it covered any data-source response, but it is bound to `DataSourceResponse<TopLevelDomain>` only. This is misleading, and it will clash once other paged endpoints return different item types. The alias should be renamed so it says it is the top-level-domains response. Behaviour must not change.

The file has a using-alias, `DataSourceResponseModel`, that points at `DataSourceResponse<TopLevelDomain>`. It is used in `GetPagedTopLevelDomains`: in the return type `ApiResult<...>`, in the success branch that wraps `response.Content`, and in the two error paths through `Utils.GetErrorResponse` and `Utils.GetCaughtExceptionResponse`. The generic name hides the fact that the type is fixed to top-level domains. It also takes the obvious name that a second paged endpoint would want. I will rename it to `TopLevelDomainsResponseModel`, which follows the other aliases here (`ContentModel`, `FaqModel`, `TokenInfoModel`), each named after the thing it holds.

I could drop the alias and spell out the full generic type at each use. That would make the method signature and the three call sites long and noisy, so a clearer alias is the smaller and more consistent fix. A using-alias only lives inside this file, so the resolved type stays the same. `IApiClient` and its callers should see no change, but I still need to check that the interface declares the method with its own alias or the full type, not this one. Every use in the file must be renamed, or the build fails. No new test is needed: a clean compile and the existing tests for `GetPagedTopLevelDomains` cover it.